Several runtime behaviours in the game's scene scripts have no tests: the frame-rate cap and its value on the settings screen, wiping saved prefs once when the version changes, the locked and open states of geolocation campaign buttons, the water simulation that follows the ship and adds rain, the shader LOD levels, and accelerometer input reaching the shaders. Any of these can break silently. I want player-level tests that run these scripts the way the game does, using realistic GUI roots and messages, so that regressions in what players see and in the shader inputs are caught.

The game effects test class already builds a main GUI root through `MainGui(version)` and tagged cameras through `TaggedCamera`. Nothing builds a plain ACCESS GUI root, though, so a settings screen cannot be stood up. `ShowFrameRate` needs a root with a GUI camera, a fonts script with at least one bitmap font, an atlases script, a skin and a material. I'll add a small static helper that builds that root inactive, the way the existing game tests build theirs. The font only needs glyphs for the digits 0 to 9, because the label only ever shows a number. Keeping the root inactive until the child label is attached means the label's `Awake` runs with its parent already wired up.

For the frame rate, the test sends `Click_Settings` and checks two things: `Application.targetFrameRate` is 40, and the label's text is "40". The prefs part is subtle. A main GUI created with version "1.1" should delete `CoinsCount` and store "1.1" under the key "versoin". The spelling is unclear, but the assertion has to use the key the game actually reads. After that, destroying the root and building it again with the same version must leave a freshly set `CoinsCount` of 25 untouched. That pins the "wipe once" rule and not a wipe on every start.

For the geolocation button, I build the child parts that `SelectGeoLocation` looks up by name: Button_Buy, Lock, X_Red_Small and three TextScore labels. After `StartInit(TypeCampaign.Coliseum)` with no purchase, the buy button and lock show. The red mark and the scores stay hidden, the collider is off, and `_desaturate` is 0.85. Clicking in that state should send `ShopCommand.BuyUnlock` carrying the campaign. Sending `OpenGeolocation` should flip every part, set `_desaturate` to 0, and make a click forward `Click_GEO_Other` and then `Click_Campaign_1`, in that order. The achievement prefab probably has to be registered first, since opening a location likely touches `GeolocationAchievement`, so I register it.

The water test has the most moving parts. The simulation camera is expected to stay disabled for the first frames: still off after 5 steps, on after 13. When the ship moves to (0.1, 0, 3), the water object has to follow it exactly, and `_gmc.r` should come out at -0.24. The ping-pong buffer has to show that the texture being read is not the camera's current target, or a regression that reads and writes the same buffer would pass. Rain should set `_Splash` with a texture scale of 4. `_pull` should be 0.2, and `_view` should have b equal to 0.5 and a negative g for a camera above and behind the ship.

For LOD, the `Good` level should give the water shader a `maximumLOD` of 300, and `Fastest` should drop the ship shader to 100. Setting the level before activation checks that `Start` applies it, and calling `SetLodLevel` afterwards checks a change at runtime.

For the accelerometer, the script smooths each reading by 10%. Two frames with y at -1 should give -0.19, and x should carry the -0.5 offset. `Shader` has no public getter for global vectors, so I read the player's `globals` dictionary by reflection and return null when the name is missing. That way a missing global fails the cast clearly rather than throwing inside the lookup.